In the options menu, opening the SFX volume control and closing it with Return, without moving it, changes the saved sfx volume instead of keeping the value the bar shows. Also, a brightness saved to config is not applied to the first level played on a later boot.

In the options test, the pane is shown and the slider is then driven. That never checks what happens when the player enters the SFX control and leaves it again without moving it. Pressing Return twice should leave gm.sfxVol exactly as it was, because the bar already shows that value. Today, closing the control probably writes back some value other than the stored one. Brightness has a similar gap. The test saves and reloads the config with gm.LoadConfig() and checks sfxVol and brightness, but a fresh boot that goes straight into a level probably never applies the loaded brightness to the scene lighting.

I will take the fix into account in the menu's close path and in how a level picks up config at startup. Both need a look in the options and level code. The test should pin two things. First, that sfxVol is unchanged after opening and closing the control unmoved. Second, that after a PlayerLoop.Reset and the same persistent data path, TestScenes.Level(5) sets RenderSettings.ambientLight.r to bright * 0.1f.